The generated Python interop wrappers for the Google free/busy response type (and its sibling client wrappers) are full of redundant casts on literal return values, such as casting 0 to a handle type in error paths or casting 1 and 0 to int in type checks. This clutters code that is already hard to read and makes the wrappers look inconsistent. The request is to drop these needless casts across the affected wrappers, keeping behaviour exactly the same: failures still return a zero handle and type checks still return 1 or 0.

In this file the two FreebusyResponse constructor entry points and the getter for the static KIND string return IntPtr. On a PyInterruptContextException, and after ExchangeHost.ReportException for any other exception, each of them returns (IntPtr)0. That zero handle is the signal to the caller that something went wrong. The type-check method returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(arg_0) is a FreebusyResponse, and it writes each literal as (int)1 and (int)0. None of these casts does any work. The literals already have the method's return type, or convert to it implicitly, so the casts only add noise.

I am replacing them with bare 0 and 1 literals. The other option the code suggests is IntPtr.Zero. I am not using it, because bare literals keep every error path short and match what I am applying to the sibling wrappers: FreebusyQuery, EncryptionProtocols, ActivityClient, the Mailgun types, TokenProvider and EmailClient. I am leaving the (IntPtr) cast around GenericMarshaler.FromNotNullInstance alone in this file. Converting a bare 0 to IntPtr relies on the compiler accepting an implicit int-to-native-int conversion, so I still need to confirm that the project's language version allows it. If it does not, the IntPtr-returning methods will fail to build.

Behaviour must not change. A test should check three things: a constructor that throws still yields a zero handle and reports the exception, an interrupt still yields zero without a report, and the type check returns 1 for a FreebusyResponse and 0 for any other object.